The word table written to the Word document always leaves out the first entry of the list, and rows are misaligned. Phrase detection also skips words that follow a found two- or three-word phrase, so adjacent phrases go missing from the index. Every entry and phrase should appear.

The table-writing loop starts at i = 1, so list[0] is never written. It also uses i directly as the row number for theTable.Cell, and Word cells are 1-based. I'll start the loop at 0 and write to row i + 1, keeping the list index and the table row separate. Each word goes in column 1 and its GetIndexEntry string in column 2. That fills rows 1 through list.Count, which probably matches how the table is sized, but I still need to check where it is created.

In the phrase scan, once a phrase is merged into w2[i], the index jumps ahead by 3 for the three-word case and by 2 for the two-word case. The following word is already folded into the phrase, so the scan only needs to move on to the word after it. The bigger jump skips a candidate and can lose a phrase that starts right there. I'll make both steps i += 1, which probably lines up with how the entries are consumed, though the loop's own increment still needs a check. Tests should cover a one-entry list appearing in row 1, and two phrases back to back both being found.